In the settings menu, the fill colour of the volume sliders does not follow the slider. Moving Music or SFX should tint the fill from the empty colour at -80 towards the full colour at 0. The tint should show the chosen level at a glance.

The slider builder hooks `tint.ChangeColor` straight onto `slider.onValueChanged`. `ChangeColor` therefore receives the raw slider value, which is a negative decibel figure. `ChangeColor` probably blends `EmptyColor` and `FullColor` by a 0–1 fraction. Given something like -20, the result is likely clamped to the empty end or off entirely, whatever the level. I could teach `SliderColor` the slider's min and max. I would rather keep it generic and pass it the fraction. `slider.normalizedValue` already maps the slider's range onto 0–1, so a small lambda that ignores the raw value and forwards `normalizedValue` is enough. The ends then map cleanly, with -80 giving empty and 0 giving full.

One thing still needs a look. The listener fires only on changes, so the fill's colour before the first move depends on how it is set up elsewhere. The same builder probably makes both sliders, so one fix covers both. The menu test should drive MusicSlider to -20. It should then assert that the fill `Image` colour equals `Color.Lerp(tint.EmptyColor, tint.FullColor, 0.75f)`.